When weight reading is restarted while an old worker is still winding down, the old worker reads the current worker field instead of its own. Its cancellation check then looks at the wrong worker, and its completion handler can tear down the current session. After StopReadingWeight, reading should halt for good, with no stray values and no silent restart.

Today BgWeight_DoWork loops on the bgWeight field and checks bgWeight.CancellationPending there. After a restart, that field points at the new worker, so the old loop checks the new worker's flag. It may keep reading after being cancelled. BgWeight_RunWorkerCompleted runs for whichever worker finishes. When the replaced worker completes, it fires OnDisconnected and clears NetworkSettings.IsRunning even though a live worker still exists, and whatever follows there may start reading again. I'll have DoWork take its worker from sender, so every loop checks and reports against itself. The completion handler should return early when sender isn't the current bgWeight. I prefer this to adding locks or a generation counter, because the sender already tells me which worker is which.

The existing test shows that a stopped worker can still deliver one value while a restarted one keeps going. I'll first wait for an initial value, so the restart really overlaps a running worker. I'll then add a final check: after StopReadingWeight and a settling pause, I reset the counter and wait again, and the count must stay at zero. That proves neither worker reads on or restarts itself.